No test covers a TCP read buffer that holds a command, then a ping, then another command. If the framing handles that mix wrongly, the ping and the command after it get garbled with nothing to flag it. A regression test should cover this case.

TcpProtocol.GetCommand takes the buffer by ref and returns one frame per call. BuildComID builds a ping as a bare id, and the comment to go with the test puts that at 8 bytes. A command from BuildCommand carries a payload after its id. When a ping sits between two commands in one read, the parser has to tell the bare id apart from a full command frame. If it treats the ping as a command, it will eat the start of the next frame. I don't want to assume how GetCommand tells them apart, so I'm writing the test from the outside.

The test joins command 5 with payload {1,2,3}, ping 6, and command 7 with payload {4,5}, then loops until GetCommand returns false. It checks four things: exactly three frames come out, the middle frame reads back as 6 through BitConverter.ToInt64, the third frame's bytes after offset 8 equal {4,5}, and the buffer ends empty. That last check catches leftover bytes.